In the skill panel, reused skill cells sometimes fail to show the "unlocks at stage N" text for skills that are still locked. This happens when a cell previously showed an unlocked skill. Every locked skill should show its unlock stage, whichever cell displays it and wherever it appeared before.

Both setup paths in this cell class, the first overload and the one around line 135, follow the same pattern. When SkillLevel is 0 or below and SkillUnlocked is false, they set skillUnlockLevelText.text to the formatted "player.panel.skill.unlocked.stage" string. Otherwise they deactivate skillUnlockLevelText.gameObject. The locked branch never turns the object back on. A cell that was last filled with an unlocked skill keeps the label hidden, so the stage text is set but never seen. The comment in the first overload says this path relies on the player overload to reactivate it, and nothing guarantees that call happens.

I'll make each locked branch explicitly call SetActive(true) on skillUnlockLevelText before writing the text. That way every branch fully decides visibility and nothing depends on call order. I'll also remove the misleading comment. A test should bind an unlocked skill to a cell, then bind a locked skill to the same cell through each overload, and check that the label is active and shows the stage.